On Android, the "never" option in the rate-this-app dialog still records its result under the old enum member name for "do not ask again". The rate dialog options enum now names that choice differently. The Android dialog should save the same "never ask again" result under the current name so that it builds and behaves as before.

The rate dialog builds three buttons: rate now, later and never. Each one sets `rateAppModel.RateDialogueResult` to a `RateDialogOptionsEnum` value, saves it through `_rateAppManager.SaveRateDialogResult`, and invokes the callback. The never button still assigns `RateDialogOptionsEnum.DoNotAskAgain`. That member is probably being renamed to `NeverAgain` in shared code, so this reference breaks the build. The fix is to point the never handler at `NeverAgain` and leave the rest of the handler alone. The rate and later handlers use `Rate` and `Later`, so they stay as they are, and so does the button order passed to `DialogUtils.ShowCustomDialog`.

I also need to check the other places that read or write this enum. That includes the iOS counterpart, if there is one, and the logic in the rate manager that decides whether to show the dialog again. If the enum is stored as an integer, renaming a member does not change what is already saved, provided its numeric value stays the same. That value is worth confirming. A test should check that tapping "never" saves `NeverAgain` and that the dialog does not appear again afterwards.